The default configuration text that the application writes, with one version per language, comes out malformed. In each language block, the last lithology entry runs straight into the "[PROPERTIES]" section header on the same line. In the French and Spanish blocks, "[DEFORMO]", "[DUCTILITA]" and "[TIXO]" are also glued together on one line. When the file is read back, the last lithology and those sections are probably lost or misparsed. Every section header and every entry should sit on its own line in all languages, so the generated defaults load correctly.

The code builds default configuration text by concatenating string literals, one per line, each ending in "\n". Each language block lists lithologies from 1_Litho to 5_Litho and then a run of section headers such as [PROPERTIES], [STASURV], [DEFORMO], [DUCTILITA], [TIXO], [NOTE] and [WATR]. In every language block I look at, the 5_Litho literal is followed by a bare "+" with no "\n". The resulting text therefore reads "5_Litho=...4[PROPERTIES]" on one line. The French and Spanish blocks have a second fault: "[DEFORMO]" and "[DUCTILITA]" have no newline either, so those two headers and [TIXO] land on a single line.

The cause is simple: a newline was left off when lines were appended. A line-based reader would probably treat the merged line as the value of 5_Litho. It would then never see [PROPERTIES] as a section start, and for French and Spanish it would also miss [DEFORMO] and [DUCTILITA]. I want to add the missing "\n" at each spot rather than rework how the text is built. Every other line already ends in "\n", and the fix should keep that style. A larger restructure, such as building the text from a list joined with newlines, would touch far more text for the same result. Here the aim is to make the output correct.

The Italian block uses commas where the others use backslashes in the lithology values, but I leave that alone because it is a separate question. I also need to check the English, Italian and other blocks for the same [DEFORMO]/[DUCTILITA] problem. Around [DEFORMO], the English and Italian blocks already look right. No other files change, though whatever parses this text may deserve a look as well.

A test should generate the default text for each language and split it into lines. It should then assert that every section header appears alone on its own line, and that a 5_Litho line exists that holds only its own value. Without that check, a missing newline in any language could slip through again.